The SSO interop checks sso_check_enforce_login_condition and sso_check_temporary_logout_condition can report true when the native library returned false. The native functions return a one-byte C bool, and the managed side should read exactly that value so login and logout decisions are correct.

Both declarations return a plain bool with no marshalling attribute, so the runtime applies the default rule: a four-byte Win32-style BOOL where any non-zero value is true. The native functions return a one-byte C bool. That means the upper three bytes of the return register are whatever the callee left there. A native false with garbage in those bytes reads as true on the managed side. The existing doc comment even notes that any non-zero value reads as true, which is exactly how the bug shows up.

My fix is to tag both returns with MarshalAs(UnmanagedType.I1). I could instead return byte and compare it in the wrappers, but that pushes a detail into every caller. The attribute keeps the signatures unchanged. I also rewrite the summary comment so it explains why I1 is used.

Other bool-returning imports in this interop class probably need the same look. A test should pin down that a native false comes back as false.